Several UI scripts pick system sound effects with bare numbers, such as index 9 for the close sound and 3 for the OK sound. Readers cannot tell which sound is meant, and the indices could quietly drift if the audio table is reordered. Each call should name the sound it plays.

In Scene_InfoFriend's setup, the close button's soundOnClick comes from mAudioDB.get(AudioDB.Category.System, 9). The sound shared by the tab buttons comes from index 3. Nothing in the code says that 9 means a window-close sound or that 3 is the OK sound. FriendInfoDialog, SeqTwitter, SeqProfile, SeqBravo, ProfilePresent, Scene_Friend and the Comm* scripts use the same numbers, along with 0, 7, 8, 11 and 13.

I'll replace each literal with a cast from the AudioDB.System enum: window_close_a for 9 and ok for 3 here. The other files get cancel, window_close_b, reliance_up, reward_up_02 and hanataba. get still takes an int, so an explicit cast keeps its signature unchanged and avoids touching every other caller. Before relying on this, I need to check that each enum member's value really equals the number it replaces. If one is off by one, a button plays the wrong sound with no error. Behaviour should stay exactly the same, so a quick check is that each button still plays the clip it played before.